The shared user column list, UserRow.Select, has the FROM users clause built in, so it can only be used in queries that read the users table alone. It should hold just the column list, so other queries can reuse it, while the admin user endpoints keep working.

Today UserRow.Select ends with FROM users, and the admin endpoints add only the tail of the query. The user list adds ORDER BY active DESC, display_name, and the update endpoint adds WHERE id = @id to load the current row. Because the table is fixed inside the constant, no query can reuse the same column list with a different FROM clause, such as a join or an aliased table. That is probably the need behind this. I am removing FROM users from the constant, not adding a second constant, so that there is only one list of columns to keep in sync with the users table.

Each caller now has to write its own FROM clause. In this file that means both admin queries must add FROM users before their ORDER BY and WHERE. If I miss one, the query fails at runtime, not at compile time. Every other use of UserRow.Select in the project still needs a look for the same reason. Tests should check two things: GET /users still returns the users ordered by active first, then by display name, and the update endpoint still loads an existing user by id and returns NotFound for an id that does not exist.